In the Charter code that works out damping from overshoot, the intermediate value is named `temp1`, which says nothing about what it holds. This is part of a wider cleanup of numbered or meaningless local names across the solution. The name should state what the value is, and the result must not change.

Right now the code takes Math.Log(overshoot), squares it by multiplying it by itself, and stores that in `temp1`. It then gets damping as the square root of that value divided by itself plus 3.1416 squared. The formula is correct, but `temp1` tells the reader nothing. I'm renaming it `logOvershootSquared` because that is exactly what it holds, and it makes the damping expression read like the formula it implements. The same kind of rename is going into the other files too: `message1`, `male`, `handledData2` and others.

This is a rename only. I'm leaving the math as it is: the repeated log call, Math.Pow, and the 3.1416 approximation of pi. Swapping in Math.PI would change the numbers, and that doesn't belong in a naming cleanup. The variable is local, so nothing outside this method refers to it. A test would just confirm that damping comes out the same for a few overshoot values.